In the back-navigation switch of the event details screen, the local Intent variables are named `MainActivity` and `EventActivity`. These names shadow the activity types and make `typeof(MainActivity)` hard to read. The variables should get clear lowercase names, with navigation working exactly as it does now.

When the event details screen was opened from `EventDetailsScreenOpenFrom.MainActivity`, the code builds an Intent into a local called `MainActivity`, puts the "open" extra set to 1, and starts it. The `EventActivity` case builds an Intent for `EventsActivity` into a local called `EventActivity`. The local `MainActivity` has the same name as the class it targets, so a reader has to stop and work out whether a line means the type or the variable. In C#, `typeof(MainActivity)` on the same line still resolves to the type, so this is probably not a bug. It is a readability trap, and it makes later edits inside that case error-prone. `EventActivity` sits close to `EventsActivity` and to the enum member, which is confusing too.

I'll rename the locals to `feedIntent` and `eventsIntent`. These are camelCase and say what each Intent is for. I'm not refactoring this into a helper, because the two cases differ: only the first one adds the extra. Behaviour must stay identical: the same target types, the same "open"=1 extra, and the same StartActivity calls. Nothing outside these case blocks refers to the locals, so nothing else needs to change. A test, or a manual check, should confirm that backing out from each origin still lands on the right activity and that the feed still receives the extra.